Bank statement parsing uses vague local names like `num` for two different things: the per-statement transaction counter and the parsed ordinal from the voucher number. This makes the numbering logic hard to follow. Rename them so each says what it holds, with behaviour unchanged.

In the numbering loop, a local `num` starts at 0 and is pre-incremented for each transaction. The result is joined to `pref` to form `t.Number`, so transactions read "1", "2", or "5/1", "5/2" when a statement number is present. Where statements are created, another local also called `num` receives the `int.TryParse` result of `voucherNum` and is copied into `statement.OrdinalNumber`. The nearby comments already talk about "ordinalNum", so the terse name adds nothing and hides the fact that the two values mean different things.

I'll rename the counter to `transactionNumber` and the parse target to `ordinalNumber`. Both are local, so no callers are affected. I'm renaming rather than removing the variables because the counter has to live outside the loop and the out parameter still needs somewhere to land. Behaviour should stay identical: numbering still starts at 1 for each statement, and a non-numeric voucher still leaves OrdinalNumber at 0. The existing numbering tests should pass unchanged, probably including a case with a non-numeric voucher and one with a numeric voucher that produces "5/1"-style numbers.